The "Remove Folder Source" context-menu entry on the connected sources list does nothing when clicked. Selecting one or more folder sources and choosing it should drop those folders, while iTunes and iPod sources stay. The sources list and the track-source combo box should then show the updated set straight away. Without this, a folder added by mistake cannot be removed.

RemoveFolderSourceToolStripMenuItem_Click has an empty body. I'll walk lv_connectedIPods.SelectedIndices and map each index into GlobalVars.trackDataSources. This probably relies on the list view rows being built in the same order as that list, which I should confirm. For each entry whose isFolder is set, I remove its DataObject from GlobalVars.folderList. Non-folder sources are skipped, so selecting an iPod and choosing this entry is harmless. I don't touch trackDataSources inside the loop, so the indices stay valid. Afterwards I call updateOverviewDisplay, which probably rebuilds trackDataSources and the list view from folderList.

One catch is the refresh. ComboBox2.DataSource is assigned the same trackDataSources object every time. Re-assigning an identical reference probably doesn't make the combo box rebind, so a removed folder could linger in it. Binding to ToArray() hands it a fresh snapshot on every rebuild. While I'm in this area, the folder-label code splits on a hard-coded backslash; Path.DirectorySeparatorChar says the same thing more clearly. A test should add a second folder source, select it, invoke the menu item, and check that it is gone from the list view while the other sources remain.